Several explorer and form code paths name model types without qualification: `Document`, `FileFolder` and its `FolderTypes`, `Settings`, `DocumentType` and `FileStatus`. These short names are ambiguous in this project, so they may resolve to the wrong type or fail to compile. Every such reference should point plainly at the GartaNia Fundamentals model and enum types. Behaviour must not change: daily-mail locating, the deleted-document message, media versus grid locating, and setting-driven search result actions all work as before. Unambiguous names keep the build stable as more types are added.

Today the explorer partial class refers to `Document`, `FileFolder`, `FileFolder.FolderTypes`, `DocumentType` and `Settings.AllSettings` by their short names. `LocateDocumentAsDailyMail`, `QuickSearchShowMsgDocumentDeleted` and `LocateDocumentSearchResultItem` all take a `Document`. The search-result locator loads the parent `FileFolder` and chooses between `LocateMediaItem` and the grid depending on whether the folder type is `Media`. Two functions read the `SearchResultOnlyOneResultAction` setting through `Settings.AllSettings`. The agenda/update form and the ribbon/permissions form use the same short names.

The likely cause is that these short names can now mean more than one type. Some other namespace brought in by project-level or file-level imports probably defines its own `Document`, `FileFolder`, `Settings`, `DocumentType` or `FileStatus`. I still need to check which import introduces the clash. Whatever the source, the fix is the same: say which type is meant.

I could add an `Imports` alias, or drop the import that causes the clash. An alias per file adds names readers have to learn. Dropping an import could break unrelated code that relies on it. Qualifying each use in place is wordier, but it stays local and obvious, and other files keep working. So I write `GartaNia.Fundamentals.Model.Document` in signatures and declarations, `Fundamentals.Model.FileFolder` for static calls and enum members, and `Fundamentals.Enums.DocumentType` for the template and agenda-decision checks. The shorter `Fundamentals.` prefix depends on the code sitting under the `GartaNia` root namespace. I should confirm that it resolves in each file, the `UserInterface.Forms` ones included, and fall back to the full prefix wherever it does not.

The logic itself must stay exactly as it is. In `LocateDocumentSearchResultItem`, `parentFolderType` keeps its default when the parent is not a folder or fails to load, so those documents still go to the grid branch. The deleted-document message still uses the template label only for `TemplateDocument` and keeps the lower-casing rule for other documents. The `Select Case` on the setting still does nothing for values other than its two cases. The other files need the same treatment where they touch these types. That includes the template short-circuit, the EmailGroup folder reset through `SaveEmailGroupStateByParentAndDocumentId`, and the check that blocks sharing from recycle-bin folders. It also includes the Normal and MailArchive checks for new folders and the `Object_CanManageFile` call behind shortcut deletion. Public signatures such as `UpdateAfterCheckIn` and `UpdateAfterCreate` change only in how the type is spelled. That is only safe if the qualified type is the same one the base class and callers already use, so I need to check that.

It is easy to miss references that happen to compile against the wrong type, because the two types may share member names. So beyond fixing compile errors, I should search for any remaining unqualified `Document`, `FileFolder`, `Settings`, `DocumentType` and `FileStatus` in the affected classes. I also want to confirm that the overrides still match their base signatures.

The first test is that the project builds with no ambiguity errors. After that, behaviour tests should confirm that nothing moved. A template document deleted and found through quick search shows the template label. A document in a Media folder goes to `LocateMediaItem`, and a document whose parent is not a folder goes to the grid. EmailGroup parents get their state reset before locating. A document of the `AGENDA_DECISION` type reaches the agenda explorer after check-in. The setting-based functions return the same drop-down values as before.